The static Clone methods on the transfer objects, factura_pos among them, build the copy into a throwaway local and return it a few lines later. I want them to return the new object directly, the same way in every DTO. Behaviour must stay exactly the same.

Right now factura_pos.Clone(Ifactura_pos) builds a factura_pos with an object initializer, stores it in a local named Item, and then returns Item. A comment sits between those two statements. It says the result is always a factura_pos whatever the source type is, and that anything beyond the listed properties is lost. The local does nothing but push the comment away from the construction it describes. The same pattern appears in habitacion, impresora, imagen_mesa, fuente_negocio and in both clone paths of privilegios_pos, so I'm changing them all together to keep the generated-looking DTOs consistent.

I'll return the initializer expression directly and move the explanatory comment above it, so it reads as a description of what gets built. Where a Clone has no comment, only the local goes. The property assignments stay exactly as they are, trailing comma included, so the copied fields don't change. No callers need updating. An existing clone test, if there is one, should still pass: every listed property copied, and a new instance returned.